The account tests build their own copy of the login scene, and that copy no longer matches what the game holds. A new player there starts with 5 crowns instead of none, and the progress lists are shorter than the game's. The ban window and ban reason are separate objects kept by the test fixture instead of the ones the Login screen owns. The contact address for a wrongful ban is a literal in the test. The tests should check the scene as the game lays it, so a passing run means the real screen behaves.

Today the fixture's Pantalla carries its own Ban window and Razon text next to Login. The ban test asserts on those and expects ContactarBanErroneo to open a literal address written into the test. The default Datos gives Coins {500, 20, 5}, so every test that reloads progress expects 5 in the crown slot. The J42 KTPlay test repeats the register-then-wait steps by hand. I want one description of the login scene shared by these tests and the other scene tests. Then the windows are the ones Login itself holds: VentanaDeBan, RazonDelBan, VentanaLogeado and the rest. A test can't pass against an object the screen never touches.

In this file that means reading the ban state through s.Login.VentanaDeBan and s.Login.RazonDelBan. The expected opened URL becomes s.Login.UrlContacto instead of a literal, so the assertion follows whatever the scene sets. The login-success test checks that the Login-owned ban window stays hidden. A new player starts with 0 crowns, so the first test now expects {500, 20, 0}. The KTPlay test expects {600, 25, 0}: 100 coins and 5 gems are credited, and the crown slot is untouched. The achievement test elsewhere moves from 30 to 25 crowns for the same reason.

For J42 I'll call the shared Registered() helper instead of repeating the steps. Accesorios[3] still has to land inside the list. The new defaults are longer, so index 3 is comfortably in range. The tests should pin down that a fresh registration stores exactly the defaults, and that the rewards add to the right slots and leave crowns alone. They should also check that the ban path shows the screen's own window, shows the reason text, and opens the screen's configured contact address.